In the transaction service client, each method creates its BaseServices helper under the name obj1. The name says nothing about what it is, and it reads like the serialized payload, which is a different thing. GetCustomerEncryptedData also serializes its order detail id into a value that is never sent, which suggests a request body that does not exist. Related service classes use similarly vague names, obj1 and s, for their JSON payloads. I want the names to say what each value holds, and the dead serialization gone. The requests and return values must stay exactly as they are.

Every method in this class follows the same pattern. It creates a BaseServices, serializes the incoming object into a local called parameters, and calls Post, or Get in one case, against Config.SelsaNor_TransactionServiceUrl with a fixed route. Then it either returns the raw reply string or deserializes it into a List<BOH>. The helper instance is always called obj1. That name hides which local is the HTTP client and which is the payload. In the sibling classes the same name, obj1, is used for the serialized JSON instead. A reader moving between files sees obj1 mean two different things.

The one piece of real dead code is in GetCustomerEncryptedData. It serializes orderdetailid into parameters and then never uses it. The call that matters is Get with an empty string as the body and the id appended to "api/get-customer-encrypted-doc/". An existing comment already says the serialized value is never sent. I would rather delete the unused line and that comment than keep code that needs a note to explain it is pointless. Dropping it changes nothing on the wire, because the call never referenced parameters. Serializing a plain string with JsonConvert should not throw, so removing it does not change which exceptions reach the catch block either.

For the helper I am choosing baseServices, named after its type. It is the obvious choice, and it does not clash with anything else in these methods. In the other service classes the local that holds serialized text becomes json, in place of obj1 or s. I keep parameters as the payload name in this class because it already reads clearly and is used throughout. I am not reworking the methods into a shared private helper or a single field, even though the repetition suggests it. That would change object lifetimes and when the helper gets created, and this change should stay a rename. In the partner-service class the payload local is declared dynamic. I keep that type exactly and change only the name, so the Post call resolves as it does today.

I need to be careful that every use is updated in each method: the getAgedDevices deserialize call, the plain Post calls, and the four-argument Post calls with the trailing null in the two transaction-notes methods. If I miss one it will fail to compile rather than fail quietly, which makes this safer. The existing comments about null replies, the unescaped id in the route, and the overload choice still describe the code accurately after the rename, so they stay. How the id is escaped is a behaviour question and does not belong in a naming change; it deserves its own look.

Nothing outside these methods should need to change. The locals are private to each method, and no public signature, route string, or config key moves. Callers that parse the raw reply strings are unaffected.

For tests, the point to pin down is that behaviour is identical. Each method should hit the same route with the same serialized body, and GetCustomerEncryptedData should still issue a Get with an empty body and the id appended to the route. Because BaseServices is created inside each method, that is probably easiest to check against a stub endpoint behind the configured URL. A test could also confirm that getAgedDevices still returns null for a JSON null reply, matching the existing comment.